CBusinessDay.Age returns wrong results. A birth date of 10 March 1990 gives "30/2/21" on 20 May 2020, when 2 months and 10 days have passed. It also fails to drop a month when the end day falls before the birth day. Age should report exact elapsed years, months and days.

Right now Age decides years from the month numbers alone. When the end day is past the birth day, it counts Days from the end of OnDate's month (DaysInMonth − DOB.Day), which gives 21 instead of 10. When the end month is at or after the birth month, an earlier end day does not reduce Months, so 5 May 2020 gives "30/2/25". When the months are equal, Days is forced to 0, so a same-month date with a different day, or an earlier day, is wrong. The year is never reduced in that case either.

I'll switch to plain subtraction with borrowing. Take the year, month and day differences. If the day difference is negative, add the length of the month before OnDate and take one off Months. If Months is then negative, add 12 and take one off the year. AddMonths(−1) carries January back to December, so a February end date borrows 31 days. The tests should check "30/2/10" and "30/1/25", plus a date before the birthday month, 5 Feb 2020, which gives "29/10/26". The summary comment also needs updating.